Two gameplay bugs need fixing. When the car is over empty space with no collider below it, the camera zoom throws an error. A coin that has already been collected pays out again every time the car drives through it. Camera zoom should not fail, and each coin should pay only once.

CameraZoom.Update casts a ray straight down and reads hit2D.transform.tag with no check first. When nothing is below the car, the transform is null and the tag read throws. The fix is a null check before the tag comparison, so the view just stays as it is. In PickUps, collecting a coin hides only its SpriteRenderer, and the collider stays active. A second contact calls addCoins again. Disabling the collider as well stops that, and it seems better than destroying the object, since the tests still look up Coin1 and check its renderer. ShopController has a similar null risk on selectedCar, and I'll use null-conditional access there.

The game test should move the car to y = -10, run a frame, and check that the output contains no CameraZoom error. It should then fire a second Car–Coin1 contact and check that Game.coins stays at 10.